Several methods in SantaAnimationView copy `this` into a local variable named `self` and then call helpers through it. The alias adds nothing and makes the code noisier to read. The methods should call their helpers directly, with behaviour left exactly as it is.

In SetIdle, SetFall and the SetAnim override, each body starts with `SantaAnimationView self = this;` and later calls `self.RefreshHead()` or `self.RefreshRocket()`. The local is always the same object as `this` and is never reassigned, so it only adds a line and indirection. It probably came from a mechanical pattern rather than intent. RefreshRocket is private, and calling it through a local of the same class type is allowed either way, so accessibility does not depend on the alias. I'll drop the local and call RefreshHead and RefreshRocket unqualified.

The order of calls stays the same: SetAnim runs before RefreshHead, then `_idle` is set. In the override, base.SetAnim runs, then `anim.playChildren = false`, then RefreshRocket. Virtual dispatch of SetAnim is untouched, because those calls were already on the implicit `this`. Other files with the same `self` pattern probably need the same cleanup. A test only needs to confirm that idle/fall state and the head and rocket refreshes are unchanged after each call.